The handler that opens a recording from an online link has no test. Nothing checks that a link is parsed into its server and recording id, that a link without a recording id is rejected, or that the application ends up in online mode with the online start page. Nothing checks that the configuration lookup reports back when no server answers. I want a test covering all of this, run against a local address where nothing is listening. That way a regression in link handling or in the "nothing came" signal is caught without a real server.

The tests already have a RealProxy-based Recording<T> helper. It records each call on an interface as a string, made of the method name plus its arguments joined with commas. It can also return canned answers per method name. That is enough to assert that SetPending() or set_ExitOnRecordingClose(True) happened. It is not enough to get back the actual object handed to a setter. To get that, I have to keep the raw in-arguments of each call. Here I need the adapter the handler gives the application through set_OnlineRecordingAdapter, because the interesting behaviour lives in the adapter.

So the recorder gets an Args list that is filled in Invoke beside Calls. It grows in step with Calls, so indexes line up and a FindIndex on Calls points at the same entry in Args. I also add a second Make overload that hands out both lists through out parameters and uses an empty answers dictionary. Existing callers keep the old overload unchanged. A lookup keyed by method name would have been another option. But a parallel list keeps the order of calls and handles a method being called twice, so I prefer it.

The test first checks CanHandle. "/online" followed by a link is accepted, and "/online" alone is refused. Then Activate with a link that has a tenantId but no recordingid must come back not Valid. With a null application, this also shows that the check fails before anything touches the application.

For the valid case I use a fresh GUID-based recording id, so there is no local copy. Then the handler probably should not queue a scan, and the start sheet should be BraneRix.OnlineStartPage. The handler keeps an upload history under ComponentModelUtilities.LocalApplicationPath, which normally exists once the program has started, so the test creates that directory itself. Activate sets global settings: Settings.CloudMode to OnlineMode, and DefaultStartSheet. I save both beforehand and restore them in a finally block, so other tests are not affected.

Last, I pull the adapter out of the recorded arguments and subscribe to ConfigurationInfoChanged. With a localhost server and nothing listening, the adapter should raise the event with null data and leave ConfigData null. I wait on a ManualResetEventSlim for up to 15 seconds rather than sleeping, so the test finishes as soon as the failure comes in. The wait is generous because a refused connection on some machines may take a while to surface. There is a possible race: the lookup might fire before I subscribe. If that turns out to be real, the adapter probably needs to start its request lazily, or I need to check ConfigData first. I will watch for flakiness.